Anyone can open the admin side of the pizza site (adding, editing and deleting pizzas, deals and revenue) without logging in. Adding a pizza also has problems. A non-numeric price crashes the request. Any kind of file is accepted as the picture. Two pizzas uploaded with the same picture name overwrite each other's image. The order total is taken from whatever the checkout form posts instead of the cart. Admin work should need a login, while browsing, the cart and checkout stay open to customers.

Right now ItemsController has no login requirement, and neither do the Admin, Deal and Revenue controllers. The login action checks the credentials and redirects, but nothing remembers the user afterwards. So I set a forms auth cookie on a successful login and put Authorize on those controllers as a whole. Then I mark only the customer actions with AllowAnonymous: saveItems, data, MakeBill, and SaveOrder on Revenue. Marking each admin action one by one would be easy to miss when new actions are added later.

In AddPizza1, int.Parse throws on a bad price. I switch to TryParse and return the view with a message instead. For the picture, I check the lowercased extension against .jpg, .jpeg, .png and .gif. I save the file under a fresh Guid plus that extension, so uploads can no longer replace one another, and ImagePath stores the generated name. Because the stored name is no longer predictable, tests have to read the image path back from allData rather than assume it.

MakeBill calls Session["tough"].ToString(), which fails on an empty session. Convert.ToString avoids that. I also store the sum of the item prices in Session["bill"], and SaveOrder reads its TotalBill from there instead of from the request. specificData parses each cart id with int.Parse and adds whatever Find returns. It now skips entries that don't parse or aren't found, so a stray id doesn't add a null item to the bill. Tests should pin down several things. An anonymous client gets the login page at /Admin/Index, and a pizza it tries to add is not stored. A logged-in admin can add pizzas, but a .txt picture is refused. The served picture holds the bytes that were uploaded.